Loading the temp save, and the other save types, works only once per session. After the first load the shared static path holds a file path rather than the data folder. A second load in the same run then checks the wrong location. Repeated loads should each start from the data folder.

Right now LoadFromPersistentData passes the static `_path` as the out argument to LoadSaveHelper.CheckCurrentAndOld. The resolved file path from the current or old file overwrites what began as the data folder. The comment on `_path` already admits it is shared state across calls. On a second load in the same session, any code that treats `_path` as the folder, such as creating or checking the directory, works on a file path instead. The same pattern appears in SaveTutorial, SaveItems, SaveChest, SaveStats and PetsData. That probably matters more now that SaveManager loads and saves repeatedly.

The fix is to resolve into a local `path` and use it for NewTestCollections and Load. `_path` then stays the folder. I could reset `_path` after each load instead, but a local removes the shared state entirely, with no ordering to get wrong. Each file's doc comment changes to match. Any remaining save types with the same pattern still need a look. A test should load twice in one session and check that `_path` is unchanged and the second load returns valid data, including the case where no file exists and a default gets written.